The candidate-scan code in Matcher switches on `scan.Kind` using bare integers (1, 2, 4). A reader can't tell which scan strategy each branch handles without tracing where the kinds are assigned. The switches should name the scan kinds they handle, so the resume and gating logic reads clearly and stays correct if the kind values ever change. Behaviour must not change.

Two switches on `scan.Kind` use bare integers. The first clamps `scan.Next`. Case 1 is the alternation scan, which raises Next toward `start + p.RequiredAlternationLo`. Case 2 is the fixed required-literal scan, which uses `enc.RequiredOffset(p)`. Case 4 is the emitted scan, which only floors Next at `start`. The second switch has the same 1 and 2 cases for the gating logic. The comments on cases 1 and 2 already say what those kinds are, but the case labels don't. The values 1, 2 and 4 look like flag bits, which adds to the confusion. I'll replace the literals with the named constants on `CandidateScan`: Alternation, Fixed and Emitted.

I'm using constants rather than converting Kind to an enum. An enum would ripple through every place Kind is set or compared, and this is a naming-only cleanup. Before that, I need to confirm `CandidateScan` already defines these constants with exactly the values 1, 2 and 4, and that they are compile-time constants, since C# case labels require that. Since the logic is unchanged, the existing matcher tests should keep passing. No new test is needed beyond checking that the constants map to the old values.